In the hosted menu, inventory drag and drop does not work end to end. Unequipping a module onto the stash, equipping one into an empty loadout slot and trashing one should each take effect on the right target and be saved, so a reload restores them.

The host builds the menu scene by hand. It puts the audio, drag-drop and other managers on a shared object. The inventory panel gets an "Inventory Manager" object whose box collider, 900 by 500, is the drop spot for loadout items and is only enabled during a drag. Equipping and deleting probably call into a save manager that the real scene provides. The host never adds one, so loadout and stash changes are probably not persisted. I'll add an ArSaveManager component to the managers object next to ArDragDropControls, rather than stubbing saves elsewhere.

I think 500 is too tall. The box probably reaches over the loadout slots or the inventory tab that serves as the trash, so a drop there lands on the manager. I'll reduce the height to 460 and keep the width, instead of moving the slots or the tab. The exact overlap still needs checking against the panel layout.

Tests should drag slot 2 onto the manager and expect it to be cleared. They should drag the second stash holder onto slot 3 and check it equips. They should confirm ArLoadout.Load restores both, that trash deletes only after Yes, and that deleting the last module is refused.